When a console command runs with an optional argument left out, such as `both /a x` without `/b`, the missing value is null, and formatting a null result fails. The console should print an empty line for it and keep reading commands, not break the session.

The result formatter returns `string.Format("error: {0}", ...)` for what is probably an error value, and otherwise calls `value.ToString()`. When a command yields null, as `both` probably does for an omitted `/b`, that call throws a null reference exception, so the interactive loop probably never reaches the next prompt. I want null to format as nothing. Using `value?.ToString()` is the smallest fix. Whatever writes the result then needs to accept a null string and still end the line. I should check that, and also check any other caller of the formatter that might not expect null.

The console test should run `both /a x` between the full `both` call and `nope`. The output should then contain "x" followed by an empty line, and the unknown-command error should still follow. The recorded prompts should grow to five, which shows the loop kept going after the null result and still stops at `quit`.